In the text-file generation path, the first entry returned by the company lookup is the company name, but the local holding it is called companyCode. That misleads anyone reading the header-building code, especially since the CIF code sits beside it. The name should say what it holds and match the naming used in the other export paths.

In the text-file branch, GetCompanyCode returns a list. Where the lookup finds the company, the selected name goes in first, followed by the ORGCODE of each matching row. The code here copies element 0 into companyCode and element 1 into cifCode, but only when the count reaches ExcelCompanyColumn. The header then pads cifCode to 5 and companyCode to 40. So "companyCode" actually carries the name. Its comment repeats the wrong word, and it reads as if two codes are being written.

I'm renaming it to companyName and updating the comment and the header expression with it. The Excel paths are moving to _CompanyName/_OrgCode and companyInfo, so the vocabulary will line up. I'm keeping cifCode as is, because the header field it fills is a CIF field and that name is accurate. This is a rename only. The guard, the padding, the date format and the trailing zeros and spaces do not change. A test should pin down that a 5-char CIF code comes before a 40-char name, and that the fallback is still 45 spaces when the lookup is short.